When two connection updates for the same camera arrive at the same time, the asset monitor can record two active disconnection alarms under one name. That gives duplicate alarm events and a confusing alarm list. Each name should have at most one active connection alarm, no matter how updates interleave.

Right now UpdateConnectionAlarm looks for an active alarm with the given name in _alarms outside the lock. Only the Add is taken under _syncObj. Two threads reporting a disconnect for the same name can both see no alarm, and both then create and add one. The comment in the method already admits this. The cure is to do the FirstOrDefault lookup, the null check and the Add inside one critical section, so the check-then-act can't interleave. Putting a lock around the Add alone, as the current code does, isn't enough.

I don't want to call Publish or UpdateCameraState while holding _syncObj. Subscribers could run arbitrary code or call back into this class, and that risks deadlock. So under the lock I only record which alarm I added, and I publish and update the camera state after releasing it, and only if something was actually added. The rest of the method, which uses the looked-up alarm, still reads that variable. I should probably check it works correctly when that value came from inside the lock. A test should fire many concurrent disconnect updates for one name and assert exactly one active alarm, one published AlarmEvent and one Disconnected camera-state update.